Two doc comments in the Codec class need small cleanups. The delivery-guarantee summary cites an issue number that means nothing to a reader, and the decode comment misspells the AbilityUsed message kind. That misspelling makes it harder to search for and to match against WriteCommon.

In Codec, the summary above the check for whether a message must be delivered ends its first sentence with "(#36)". The reasoning that follows already stands on its own: a lost geometry packet is replaced by the next one, while a lost instruction is never repaired, and an unrecognised kind is refused. The bare issue reference adds nothing, so I drop it and keep the explanation exactly as it is. Further down, the comment before the kind switch in the decoder says the tick is read only for "AbilyUsed". The kind is AbilityUsed, so I correct the spelling so the comment can be found by searching for the real name and lines up with WriteCommon.

These edits touch comments only. The uint cast check, the tick handling and the NoiseMark handling stay exactly as they are. No tests are needed, though the project should still build cleanly afterwards.